In tests, simulated remote players join rooms that carry no match rules, so a test cannot check a full match start from the lobby. A fake master client also cannot start the match. Tests need to cover the whole flow: the match time set in the lobby should reach the game scene, and players should follow the master into the level.

Today the host's "join" command calls PhotonNetwork.Join with only a name and a team. The room that results has no custom properties. A menu test can join fake players and click StartMatch, but it cannot go further. There is no room state holding the match time or the team scores, and there is no way for a remote master such as "Ana" to load the level. Rather than fill those properties in inside the fake PhotonNetwork, I'll build the Hashtable at the host and pass it to Join. It holds matchTime, taken from NetworkManager.Instance.matchTime, with orange_score and purple_score both set to 0. That way the test's "set NetworkManager matchTime 5" flows through the real field.

I'll also add a "start" command that calls PhotonNetwork.LoadLevel with the player name and scene index 1. Followers only switch scenes if automaticallySyncScene is on, so NetworkManager needs to set it before it connects. The Join and LoadLevel overloads in the fake still need a check. The menu test should assert that Player becomes active after "start Ana" and that Minutes reads "4". Kickoff callers in the match tests may need a player argument now.